The UI test driver for SlpRtComm can answer message boxes, but it has no way to handle the Save or Open file dialog. Tests therefore cannot cover saving the printer settings to a file or loading them back. The driver should be able to point the next file dialog at a chosen path and record the file name the dialog suggested, so the save/load round trip can be tested end to end.

Today FormDriver starts a timer whose Tick calls AnswerMessageBoxes with the collected Messages and the preset Answer. That handles message boxes, but a file dialog just sits there, and the click that opened it never returns. I'll keep the same polling approach and have each tick also look for a file dialog. Under Mono the dialog is a plain form whose type name ends in "DialogForm", and it holds a drop-down ComboBox for the file name plus a button labelled "Save" or "Open". For each visible form like that, I read the combo's text into SuggestedName, put FilePath into the combo, and call PerformClick on the accept button. If a form matches by name but has no such button, I skip it. Matching on type name and button text is brittle, but it fits the way message boxes are already found, and I don't need hooks in the app for it.

A test has to set FilePath before it triggers the action. The new job tests use it to check that saving suggests "slprtcomm_mpb30l_usb_bt", writes a 390-byte file, and loads it back with the device name restored. One edge case remains: if a dialog has the accept button but no drop-down combo, `name` stays null and the driver will throw.